The private dictionary that holds a business object's service parameters is named `params1`, a name that is unclear and says nothing about what it stores. The field should get a meaningful name, and the redundant casts where parameter values are read should go. This makes the class easier to read and maintain. Parameter storage, lookup and serialization must behave exactly as they do now.

The class keeps its service parameters in a private `Dictionary<string, string>` called `params1`. `initDictionary` recreates it when it is null and then goes on to handle `onlineParam`. `AddParam` sets a value by name. Both `GetParam` overloads check `ContainsKey` and return `(string) params1[name]`. That cast does nothing, because the dictionary is already typed to string values. It is probably left over from when the container was a non-generic hash table, which would also fit the doc comment's "hash container". I'll rename the field to `parameters` and drop the casts. Behaviour does not change: the null checks, the lazy init and the fallbacks for missing keys all stay as they are.

The field is private, so nothing outside the class should reference it by name. The serialization hooks (`OnSerializing` and the code around `onlineParam`) may still touch it further down the file, though, and I need to rename every use consistently or it won't compile. I also need to check whether a serializer or a reflection-based mapping picks up private fields by name. If the field name ends up in persisted or transferred data, the rename could break compatibility, so that is worth a look before I settle on it. A test should round-trip a few parameters through `AddParam` and both `GetParam` overloads, including a missing key that returns the default, and should also cover serialization followed by deserialization.